Teki7 enemies interfere with each other and misbehave in edge cases. A hit flash on one Teki7 affects the colour reset of every other Teki7. A level of 0 makes the fall speed divide by zero. An enemy that is already exploding can still fire at the player. Each enemy should behave on its own, level 0 should fall like level 1, and exploding enemies should stop shooting.

Right now `damage` in Teki7Control is static, so every Teki7 shares one flag. One enemy's hit flash therefore changes the per-frame white reset on all the others. It should be an instance field, the same as I'm doing for Teki8. The fall step divides by `level` in `4/ level`, and the comment already admits that level 0 divides by zero. I'd rather clamp with `Mathf.Max(level, 1)` than add a separate branch, so level 0 simply falls at level-1 speed. The firing block only checks `level > 0`, so an enemy that is playing its bomb animation keeps shooting. Adding `bom == false` to that check matches the guards going into Teki8 and Boss2.

I should check that the spawner still sets `ttime` per instance and that nothing outside reads `damage` statically, because making it an instance field would break such a reference. Tests should cover these cases. Two Teki7s where only one is hit should show only that one skipping the reset. Level 0 should move finitely, at the same speed as level 1. No shots should be instantiated once `bom` is true.